HeroUI has redundant local variables that only repeat an item already in scope. In one place, a second lookup of the same item code is held under a new name. In two others, an existing Item is copied into a fresh variable just to read its partstype. These duplicates make the equip-slot matching harder to read and review. The cleanup should leave behaviour unchanged.

In the first method, `item` and `item2` both come from `gamemanager.Instance.itemlist[invenItem.code]`, so they are the same object. Only `item2.partstype` is used to find the equipped entry in `NetDataManager.Instance.item[2].items` that has the same slot. In the loop near the RemoveAt comment, `item2` is simply `item`. In the later loop, `item3` is simply `itemData`. Each alias adds a name the reader has to trace, and the first one does a second dictionary lookup. I'll drop each alias and read `partstype` from the original variable. I'm not adding a helper for the partstype-vs-EqPos comparison. The three sites differ: one compares against another item's partstype, the other two against `mSelectItem.EqPos` and `mSelectEQItem.EqPos`. Merging them would be more than a cleanup.

Item is a class here, since `itemlist` values are handed out as shared references, so the copies are never independent. Behaviour should not change. The forward-loop RemoveAt skipping noted in the comment is a separate issue that I'm leaving alone. A check should confirm that equipping, unequipping and swapping still find the item in the same slot as before.